The motion window's modes have no tests that run them against a drive: Profile Position, Profile Velocity, Profile Torque, Homing, Multi-Point, Oscillation and Open Loop. A regression in how any of them configures the drive, enables it or hands it set-points would go unnoticed. I want one test per mode, on the connected drive, that shows the motor really does what the mode promises: reaching a target, holding a velocity or torque, finding home, visiting points in order, swinging about its start, or turning under voltage. Each test should leave the drive disabled and back in its default state afterwards.

This test class already has a `WithDrive` helper that hands me a connected `MotionController` and its `INode`, and a `Read` helper for objects. The existing tests here only check view-model wiring, such as the `CurrentDriveInfo_PropertyChanged` handler reached by reflection. Nothing drives a motion mode from start to finish. To cover these modes (T10 to T16) I need a shared harness. It sets the drive to SwitchOnDisabled, runs a mode-specific start action, and then polls a "moved as asked" predicate every 5 ms. It fails if the motor has not moved within 8000 ms. In a `finally` it disables the drive again, writes 0x2430 back to 0 and 0x6060 back to 1. That way every test leaves the drive in profile position on the network command source, whatever happened before.

The main obstacle is that the mode view models were not written to run headless. Their workers enable the drive and then marshal to the WPF dispatcher. In a test host `Application.Current` is null, so the worker dies at that point. The position, velocity and torque view models are worse: they build chart brushes that cannot load under Mono, so I cannot even construct them. I could spin up a WPF application in the test, or refactor the view models to take an injectable dispatcher. The first probably does not work under Mono. The second is a larger change than adding tests. So I split the approach by mode.

For the three profile modes I take the same controller path the workers use. I set `MotionSettings.OperationMode`, write the Motion category parameters through `CategoryHelper`, select the network command source through 0x2430 and enable operation. The test then writes the target itself. For Homing, Multi-Point, Oscillation and Open Loop I construct the real view model and execute its `EnableMotorCommand`. I install a `SynchronizationContext` that runs posted callbacks inline and swallows the `NullReferenceException` from the missing dispatcher. It signals when the worker's completion has been posted, and the test waits up to 5000 ms for that. After that the test supplies the set-points the worker would have sent next. For homing that is the control word 0x0F and then 0x1F. For Multi-Point I reach the private `SetNewTargetPosition` by reflection and send each point back to back, as the worker does. For Open Loop I set `TargetVoltagePercentage` to 20 and write `TargetVoltage` to 0x2D00:01.

The predicates have to be tight enough to mean something:
- Position must equal the target, which is start plus 2000, and statusword bit 0x400 must be set.
- Velocity must be within 10 of 3000.
- Torque: 0x6077 must equal 300 and velocity must exceed 1000.
- Homing requires mode 6 and both statusword bits in 0x1400.
- Multi-Point counts points reached in order. A point counts only if the position is within 20 counts of it and the speed is at most 3000. That makes each point a genuine stop and not a fly-by.
- Oscillation tracks the low and high positions around the start. It requires mode 7 and a swing of 450 to 550 counts on both sides, for an amplitude set to 500 counts.
- Open Loop requires mode -2 and velocity above 10000.

The oscillation test also asserts what the motion window needs before it offers that mode at all: the Voltage drive mode and the InternalGenerator command source among the drive's capabilities. Likewise, the open-loop test first checks that `UseFeedbackForCommutate` defaults to true, which matches the view's "use commutation sensor" choice.

I need to add `using` directives for Linq, Threading, `System.Windows.Input` (for `ICommand`) and `MCManager.Models.Enums`. Nothing outside the tests has to change for this. If the view models later get a dispatcher abstraction, the three profile tests could move to their view models like the others do.